Under Mono, a message box that the test harness has answered stays owned by the window beneath it. If it is finalized at exit after that window's fonts, the whole test run crashes. Today only one test class cleans these boxes up, in its own Dispose. Any test whose code shows a message box should be covered instead, without each test class having to remember to do it.

AnswerDialogs in Program finds visible modal forms. For a MessageBoxForm it records the text and sets DialogResult, which closes the box. The closed box is never disposed, though. Under Mono it stays in its owner's OwnedForms, and a late finalization after the owner's fonts are gone crashes the run. JisTests works around this with an IDisposable that walks OpenForms' owned forms and disposes hidden MessageBoxForms. That fix is local to one class and depends on reaching the boxes through their owners. The harness already holds each box at the moment it answers it, so I'll track the boxes there. I'll keep a list of the message boxes it answers. On each later AnswerDialogs call, I'll dispose and drop any that are no longer visible.

I dispose only after the box is hidden, because disposing a box in the same pass that sets DialogResult could tear it down while its modal loop is still running. A box answered last may still be pending when the run ends. I probably want to check whether that matters. JisTests' Dispose then becomes redundant and goes away. A test should confirm that a run which answers several message boxes exits cleanly.